The beam data model used by the beam detailing code is being reorganised. Cover selection now belongs with the concrete settings, bending design data sits under a differently named section, and cover distances are formatted through a shared rebar-material helper. This file still uses the old member names when it fills the cover type list, picks the current cover and resets the design sections, so it falls out of step with the rest of the project. It should follow the new structure and behave exactly as it does today.

Today two loops walk `concCoverTypes`. Each one builds a `CoverTypeInfo` from the cover name and a display string produced by `CoverDistanceConverter.ToDisplayString`, then adds it to `Results` through `AddJoint`. When the type name equals `mat`, that entry becomes `CoverSettings.CurrentCover`. The first loop does this only when `APIContext` is false. The second does it whatever the API context. After `Results` is replaced, a reset block clears `Geometry`, `CoverSettings`, `Bending`, `Shear`, `SpanData` and `AuxSpanData`.

The surrounding code is being moved to a new shape. The other files rename members across the beam data, the control accessors and the geometry comparison. So this file has to point at the new places. The selected cover becomes `Concrete.LinkSet`. The cover reset becomes `Concrete.Reset()`. The bending reset becomes `ResultSet.Reset()`. The distance string now comes from `Helpers.RebarMaterialHelper.BaseSectionChar`. I am only swapping names, not redesigning anything. The different API-context gating between the two loops stays exactly as it is, and so does the order of the resets. I still need to check that `BaseSectionChar` gives the same text as the old converter for the same context and distance. I also need to confirm that `ResultSet` really holds what `Bending` held, because otherwise stale bending data could survive a geometry change.

A test should check several things. Both population paths should produce the same names and cover strings as before. The matching type should become the linked cover only outside the API context in the first path, and in every context in the second. Resetting after a geometry replacement should leave the concrete, result and other design sections empty.